Two test classes, FeedTests and ViewTests, each carry their own identical private helper. It resets the engine loop and installs a fresh DynamicModel for a scene with no server. The duplication invites drift. I want one shared way to start such a scene, used by every test that needs it, with no change in test behaviour.

Right now FeedTests and ViewTests each define a private static StartWithoutServer. It calls EngineLoop.Reset() and then assigns a new DynamicModel to BinderSettings.Instance.Model, returning that model. The two copies are the same word for word. If one gets adjusted, for example to reset more state, the other will quietly fall behind. Tests that run without a server would then start from different conditions depending on which class they live in.

The static Game helper class already holds the shared scene setup: Add<T>, Device, and a method that steps the engine. So I'll move the helper there as a public static method with the same body and return value. I'll add a short comment saying the test stands in for the client module and sets the model itself. Each call site becomes Game.StartWithoutServer(), including the one in ViewTests that ignores the return value.

This is a pure move. The existing tests pinning feed and view behaviour are the check, and they should pass unchanged. Any other test class that copied this helper probably wants the same treatment, which needs a look.